When an export job sets RemoveDwg and RemoveLinks but not Clean, the RVT copy still holds the Revit and CAD link elements. The removal options seem to work only when a full cleanup runs. Users who want a lighter copy with no links, while keeping every view and sheet, expect those two options to strip the links on their own. That matters for sending models onward without stale references. Without Clean, the RVT copy should contain no linked RVT types or CAD-linked elements when these flags are set.

In the link-filtering stage, which reports progress as "Фильтрация связей", the processor now calls only RemoveExcludedExternalLinks. That call handles the IncludeRevitLinks / IncludeCadLinks selection. The job I am testing sets both Include flags to true, so nothing is excluded there. Removal driven by RemoveDwg and RemoveLinks probably happens only on the Clean path, which is why the links stay. My plan is to add a separate cleanup step in the same stage, RemoveCleanupExternalReferences, that acts on the removal flags whatever Clean says. I will keep it apart from the exclusion logic instead of folding the flags into RemoveExcludedExternalLinks, because "include in export" and "remove from copy" are different choices. It also needs a look at whether the Clean path already does this, so elements are not deleted or counted twice in result.

Detection should go through ExternalFileReference and its type (RevitLink, CADLink), not element class or name. So the test fixtures need real references on RevitLinkType and CADLinkType, which they currently lack. I am adding them to the sample model and to this test's RevitLinkType. The element named "Скан" is a plain Element with a CADLink reference, a good case for reference-based detection.

The test runs a second job without Clean, writes links.rvt, reopens it, and asserts that neither "КЖ.rvt" nor "Скан" survives. While I'm in the file, I'm also fixing the NWC heartbeat thread. It reads view.Name from a background thread, so it will take the name captured before the thread starts.